Printing of issued invoices, orders and delivery notes is currently broken, and the print service will probably not build. Call sites pass argument names the shared document template does not accept. Several drawing helpers they rely on are missing. The one-page classic invoice is assembled from block helpers instead of its own full layout. The classic invoice should use that full layout, with the supplier and customer boxes filled from the prepared party data and the total in the validated highlight colour. The other documents should render their item table and totals through the shared template again.

The shared template `Sestava` takes `textFaktury`, `qr`, `nadpis` and `faktura`. The invoice call still passes `textNadPolozkami`, `qrPlatba`, `hlavniNadpisDokladu` and `doklad`, and the order call passes `hlavniNadpisDokladu`. `Sestava` also expects `textFaktury`, `qr` and `podpisy` positionally with no defaults, yet the order call stops after `poznamka`. These calls cannot bind as written. I'll rename the named arguments at the call sites. I'll also give `textFaktury`, `qr` and `podpisy` defaults (null, null, true) in the signature, so a document without invoice text or a QR code doesn't have to spell them out. Inside `Sestava`, `firma.VMD()` and `KcBezZaokrouhleni` have unclear meaning. I'll use `VlastniFirma(firma)` and `Penize` instead. The credit-note sum filters on `x.Dph(ceny && dph)`, which I'll rewrite as rows with nonzero `Dph` when prices and VAT are both shown.

`Sestava` calls `VykreslitTabulku` with the template, rows, the two flags, the three amounts and `barvaCelkem`, and the classic invoice uses `Ramecek` as a frame element. I'll write both next to `Adresa`. The table always has three columns: item, quantity and unit. With `ceny` it adds unit price and line total, and with `dph` a VAT rate column between them. Header cells are inverted (filled with `HlavniBarvaHex`, white text) when `InverzniHlavicka(s)` says so. Otherwise they get a coloured bottom rule. Body cells follow `StylOhraniceniTabulky` ("PlnaMrizka" or "PouzeVodorovne"), shade odd-indexed rows when `ZebraRadkyTabulky` is set, and use tighter padding for "Kompaktni". Without `ceny` there is no summary at all. With it, the base and VAT lines appear only under `dph`. The total line is highlighted in `barvaCelkem` only when `ZvyraznitCelkovouCastku` is on.

The classic-invoice overload in this file builds a page from `IdentifikacniBlok`, `OdberatelBlok`, `UdajeFaktury` and similar helpers. There is already a fuller `KlasickaFaktura(TiskovaSablona s, ...)` layout with its own boxes, QR slot and totals. Keeping two competing layouts makes no sense, so this overload will only prepare the colour, the customer `Strana` and the single print timestamp, and then delegate. The timestamp stays captured once so every footer agrees. In that layout, the supplier box hand-picks `Ico`/`Dic` by `StatKod` and reads the customer's address from `f.Odberatel`, even though `Strana` already carries an address. I'll pass `VlastniFirma(firma)` and the prepared `odberatel` through `VykreslitStranuSablony` instead. The totals box uses `"#" + s.BarvaZvyrazneni` while everything else uses a validated `#RRGGBB` value. It should use `barvaCelkem`, which the validation in `Sestava` already checks. The doc comments describing the old behaviour need updating too.

`Soucet` and `Penize` currently sit at the end of another part of this partial class. I'll move them beside `Datum` so the formatting helpers live together. Since it is one partial class, callers don't change.

Edge cases: an empty row list gives `Soucet` 0 and a table with only a header. With `ceny` false, the price, VAT and total columns must all disappear together, or header and body column counts diverge. The column definition, header and cells must all branch on the same flags in the same order. The dobropis line appears only for "SCelkovymDobropisem" with a positive sum.

Tests should check that `Penize(1234.5m)` yields "1 234,50 Kč" and `Soucet` of nothing is 0. They should render an invoice, an order and a delivery note under each `ceny`/`dph` combination without exceptions. The classic invoice should render with and without a QR code. A bad total colour should still throw the format error before anything is drawn.